The lottery screen does not tell players how many soul stones a premium draw costs. A player without enough stones can still start a premium draw. The screen should show the premium price next to the stone count. It should also stop an unaffordable premium draw on the client and show the "not enough stones" error, so the player knows why the draw fails.

Right now UpdateStone only writes the player's soulStone count into _txtStone. No label shows the premium draw price, even though DataManager.gp_gachaone holds it. I'll add a _txtPremiumPrice label and fill it in UpdateStone, so the price refreshes whenever the stone count does. The label still has to be wired up in the scene or prefab, or the assignment will throw a null reference.

In the draw handler, I'll check type == 1 (probably the premium type) against the price. If soulStone < gp_gachaone, it calls ShowDrawError(DP_RESULT.ERR_STONE_NOT_ENOUGH) and returns before any request is built. The comparison is strict, so having exactly the price is enough to draw. The check comes after _state is set to Draw and the draw buttons are disabled. I still need to confirm that ShowDrawError resets the state and re-enables the buttons, or the screen will be stuck. The server presumably still does its own check. A test should confirm that a short balance shows the error with no request sent, that an exact balance proceeds, and that the buttons come back after the error.